In the stock item search action, the typed search text sits in a local named `str`, which says nothing about what it holds. Rename it to something descriptive so the lookup and filter logic is easier to read. Search behaviour must stay exactly as it is.

The action reads the user's typed text from `obj.QueryParam.FieldValue` into a local called `str`. It passes that text to `GetItemIdBarcode` to look up an item by code or barcode. If exactly one row comes back, the search narrows to that item's barcode. Otherwise the same text goes to `Share.GetValueToSql` with the "cb" prefix to build `q.SQL`. The name `str` only says it is a string, so a reader has to trace it back to find out it is the user's search input. I am renaming it to `searchText` because that says what it holds.

This is a pure rename inside one method. I only need to update the two places that use the local, the `GetItemIdBarcode` call and the `GetValueToSql` call in the else branch. The single-match barcode branch and the rest of the method are untouched. No other file refers to a method-local name, so nothing else needs to change. There is no new behaviour for a test to pin down. An existing search test, if one exists, should still pass unchanged.